When an installed update needs the computer restarted, the main update window cannot show that to the user today. It only has a banner for the update-service self-update. The window should show a banner that asks for the restart, so users know to reboot before the update takes effect.

The view's IUpdateServiceView contract now declares ShowRebootRequired alongside ShowSelfUpdateAvailable, so the window has to implement it. ShowSelfUpdateAvailable already sets currentNotification before telling usXtraNotificationControl which banner to show. It then hides the progress view and shows the notification, and the existing comment explains that the ordering guarantees a click sees the matching action. I'll mirror that exactly: set currentNotification to SystemRebootRequired, pass it to SetNotificationToDisplay, call HideProgressView, then ShowUserNotification. I'm not inventing a separate path, because the click handler probably dispatches on currentNotification. SystemRebootRequired aliases RebootRequired, which is the name the banner control understands, so no mapping is needed.

The click handler probably still needs a look to make sure it handles the reboot type. I'll drop the unused NationalInstruments.Utility import while here. A test should check that after ShowRebootRequired the control displays the reboot banner, the progress view is hidden, and a button click acts on the reboot type.